When the language is switched in the settings, most of the wizard's screens stay in the old language until the app is restarted. The only texts that come from the language files today are the progress and status messages. The titles, buttons, column headers, options and links on the drives, file types, scan method, results, restore and settings screens are either fixed or not translatable. Every one of these visible texts should come from the language files, with English and German defaults, and should change as soon as the user picks another language.

Today the Language class is a single instance. Its string properties are filled by LanguageFactory.FillInstance from the current language file, using either the bare name or Prefix plus the name. If a key is missing, the DefaultValue is used, or the German attribute when the language is German. When G's language changes, the instance is filled again and CurrentLanguageChanged is raised. That event works for code that listens to it and pulls texts by hand, but it is a plain EventHandler. WPF-style bindings know nothing about it. Only a limited set of texts exists, mostly progress and scan messages such as SubProgressScanCanceled, so the page titles, buttons and settings labels have no entry here at all.

There are two problems, then. The wizard's visible texts need keys in this class before they can be translated. And even with those keys, a view that binds to them would show whatever it read first and would never refresh, because the object raises no change notification. The first problem needs one property per text, each with a DefaultValue in English and a German attribute, following the pattern the existing properties already use. I'll name them by the role they play in the screen, such as DrivesTitle, NextButton, FileColumn, RestoreTargetFolder and LanguageMissingLink. Translators then see what each one is for. FillInstance probably discovers properties by reflection, so adding them should be enough for loading, but I still need to check that it picks up every public string property and does not work from a fixed list.

For the refresh, I'll make Language implement INotifyPropertyChanged. Right after CurrentLanguageChanged fires, the same method raises PropertyChanged once with an empty property name. The code already points toward this. One alternative is to raise an event per property, either by reflecting over the properties or by writing a setter for each one. That would mean rewriting some forty auto-properties, or adding reflection next to what FillInstance already does, and a language change would then cause a burst of notifications. An empty or null name is the standard way to tell bindings that every property on the source changed, and that is exactly the case here, because FillInstance rewrites all of them together. The other alternative is to make views re-create themselves on CurrentLanguageChanged. That pushes the work into every screen, so I'd rather not.

Edge cases: I copy both handlers into locals before the null checks, so a subscriber that detaches between the null check and the call doesn't cause a null reference. CurrentLanguageChanged stays first, so existing listeners that pull texts see the new values before bindings refresh, and the order between the two groups is predictable. The constructor fills the instance without raising anything, which is fine because nothing can be bound yet. Language changes probably happen on the UI thread. If they can come from elsewhere, the binding engine may need the notification marshalled, and that needs a look at the caller.

Beyond this class, the views have to bind their texts to these properties instead of using literals. The header comment should also say that PropertyChanged is raised, so the contract is clear. Existing language files get no entries for the new keys, which is acceptable because the defaults cover them. Translators will need the new keys added to the files, though.

A test should fill the instance for German and English and check a few of the new properties, for example BackButton becoming "Zurück" and then "Back". It should also subscribe to PropertyChanged, switch the language, and assert that the event fires once with an empty property name, after CurrentLanguageChanged and with the new values already in place.